The "feature not supported by device" message box in the WPF fitting director still refers to MessageBoxButtons through the full Zenrovio.Shared.Framework.MVVM namespace. It should use the shared MVVM namespace that the other directors and commands are moving to, so the project builds consistently against a single definition.

Right now the director shows a SimpleCustomWpfMessageBox for the unsupported-ear case, and it passes the button set as Zenrovio.Shared.Framework.MVVM.MessageBoxButtons.Ok. Several sibling files are switching to a Shared.Framework.MVVM import at the same time, so this file should follow. Otherwise it probably stays bound to the old namespace, or ends up with two different MessageBoxButtons types in one build. I'm adding a using for Shared.Framework.MVVM and writing the argument as plain MessageBoxButtons.Ok. I'm doing that rather than swapping in a new fully qualified path, because that matches how the other files in this change resolve it.

I still need to check a few things. Does the Shared.Framework.MVVM type have an Ok member? Another file uses OK, so both spellings need confirming. Could another using in this file bring in a second MessageBoxButtons and make the name ambiguous? The other callers not covered here also need the same import. A build, plus opening the dialog for one ear and for both ears, should confirm the right text and a working OK button.